When a test newly fails in one build and is fixed in the next, the assembly summary for those builds should count that test's time once. It probably counts it more than once now, which inflates the reported test time for exactly the builds people look at most.

Registering unit tests through IAgentCallbackService.RegisterUnitTests with totals registration turned on builds a per-assembly summary that includes a TestTime. My guess is that the totals add a test's time once for its plain result and again for its new-failure or fixed status. That would make TestTime too high only when a result changes between builds. I still need to check the aggregation code to confirm this. The fix should count each test's time once, whatever mix of statuses it carries, instead of subtracting a correction afterwards.

The test needs two builds on one configuration. The first finishes an hour ago and registers a failing result. The second is still running and registers the same test passing. The first build then shows a new failure and the second a fix. Going by the expected values, each result from the Results helper probably carries a time of 1. Asserting both summaries together as (1m, 1m) covers the failing and the fixed paths at once.